On the login window, the proxy button does nothing when clicked, even when it is visible because proxies are enabled. Users behind a proxy cannot open the proxy settings or apply them to the platform connection before signing in. Clicking the button should do both.

The login form wires its events in one method and unwires them in a matching one. That covers Activated, chkPassword.CheckedChanged and chkAuto.CheckedChanged, but btnProxy.Click is never subscribed. A handler named button1_Click already exists on the form, and it probably opens the proxy dialog and applies the result. Because nothing calls it, the button is dead. The clean fix is to hook btnProxy.Click to button1_Click next to the other subscriptions. The matching detach goes in the unwire method, so the handler does not stay attached after teardown and is not added twice if wiring runs again. I am keeping the unclear name button1_Click instead of renaming it, because other code may still refer to it; that needs a look.

The button is probably shown only when proxyEnable is true, so a test has to make it visible before clicking. The test should open the form and click btnProxy. It should then answer the FrmProxy dialog from a timer by ticking chkUseProxy, entering an address and pressing btnOk. Finally it asserts that WebClient.WebProxy's address matches, and it resets WebClient.WebProxy afterwards so other tests are not affected.